The tools portal no longer builds against the current shared libraries. Configuration types have moved out of LORVIVIO.Base.Configuration into LORVIVIO.Configuration. The automation and logging APIs the portal uses have also shifted: service hosts, smoke-test job fields, trigger descriptions and usernames, changelist file lists, and log levels are exposed differently. The portal's automation pages need to compile and behave as before against the updated libraries. That means the same job summaries, trigger details and error extraction, so the portal can keep shipping alongside the rest of the pipeline.

Today the automation wrapper imports LORVIVIO.Base.Configuration and its Automation sub-namespace. It chains its view-config constructor to the Uri constructor by passing automationServiceView.Service.ServerHost directly. When it describes a trigger, it casts to IHasDescription and IHasUsername. It reads ChangelistTrigger files through a FilesTrigger cast and assigns Files straight across. For BaseSmokeTestJob it drops Platform and BuildConfig directly into a string array. All of these assume library shapes that have probably changed: ServerHost now reads as a string, Platform and BuildConfig are no longer strings, Files is no longer an array, and the two trigger interfaces are probably gone.

The fixes are mostly mechanical. I switch the usings to LORVIVIO.Configuration and LORVIVIO.Configuration.Automation. I wrap ServerHost in new Uri(...) so the existing Uri constructor is still the one chained to. I call ToString() on Platform and BuildConfig, and ToArray() on Files. I could add new overloads taking a string host, but keeping one Uri path means the monitor setup and the note about the view being assigned afterwards stay true unchanged. For triggers, I gate on IChangelistTrigger or IUserRequestTrigger and take the first entry from the Descriptions() and Usernames() helpers. Those helpers probably return sequences because a trigger can carry several. The portal only shows one value, so First() keeps the display as it was. If a trigger of those kinds ever yields an empty sequence, First() throws where the old property read would not, which is worth checking. A malformed ServerHost will also now throw a UriFormatException in the constructor.

Other portal code needs the same treatment. Controllers fully qualify IAutomationServiceViewConfig and need the new namespace. The log parsing compares against LogLevel.Exception, which becomes ToolException, and it no longer needs the Logging.Message using. The web utilities must pass LogFactory.ApplicationLog to ConfigFactory.CreatePortalConfig and CreateAutomationServicesConfig. The latter also needs the full services config path from AutomationConfig. The Bugstar config type moves namespace too. A view model for automation pages is needed against the new interfaces.

Tests should cover the following. A view config with a valid host should produce a wrapper whose view is set. A smoke-test job's summary array should contain three strings. A changelist trigger should yield its first description, its username, its changelist and a files array. A user-request trigger should fill in its description and username. Finally, log extraction should still keep both error and tool-exception entries.